When the export's parameters travel between the Revit add-in and the sheets window, the way the sheets were picked does not survive: the sheet group (chosen by sheet set or by a parameter) is kept only in memory, so the other side never learns which tree the user worked in. Whether a group counts as "by sheet set" is also stored on its own, apart from the group's flags, so the two can disagree. After reading a message, the sheet lists may also be missing instead of empty. The user's sheet choice, including its tree, should come back intact after a round trip.

Today the extension to ExportParams reads and writes fields 37 to 41 (the chosen sheets' document indices, the image sheets and their documents, the document names, and the multithreaded flag), but sheetGroup is never written, so it is null on whatever side reads the message. VisGroup.IsSheetSet is a plain public bool that nothing serializes, while the group already carries flags that say the same thing through FLAG_SELECT_SHEET_SETS. The sheets window now runs for real in the add-in, replacing the old "every printable sheet" answer in OnSheets, so the parameters go back and forth and the tree choice has to go with them.

I will make sheetGroup field 42, length-delimited, written only when it is not null and read with VisGroup.DeserializeLengthDelimited. Older messages without field 42 leave it null, which is the same state as before. Rather than add a separate wire field for IsSheetSet, I will turn it into a read-only property derived from flags; then it cannot drift from the flags that already travel with the group. Anything that assigns IsSheetSet will stop compiling and must set the flag instead; I still need to check who does that, probably the code that builds the group when the user switches trees.

The old window code guarded some lists with null checks and ElementAtOrDefault, and the add-in now builds empty parameters with ExportParams.Deserialize on an empty array. I will add initSheetChoice, which replaces null int_sheets, int_sheets_doc_id, int_image_sheets, int_image_doc_id and docs_sheets with empty lists so that callers can count and index them like any repeated field. It should run after reading, so I need to hook it into the deserializing path of the partial class. IsChosen in the add-in still tolerates short doc-index lists, so an index list shorter than the sheet list stays handled there.

A test should round-trip ExportParams with a sheetGroup whose flags include FLAG_SELECT_SHEET_SETS and check that the group comes back with IsSheetSet true, and do the same without the flag. It should check that a message without sheetGroup reads back with it null, and that deserializing an empty buffer gives empty, non-null sheet lists.